Replies from the payment terminal sometimes arrive truncated. When a response is split across several TCP segments, the receive routine returns as soon as the socket's buffer is briefly empty, and it drops the rest of the message. Receiving should keep collecting until the terminal has really stopped sending, so that complete replies reach the caller.

Receive first polls with Thread.Sleep(1), bounded by waits and maxWaits, until the first byte shows up, and it returns a "Time out." error if none does. Then it drains the stream with a single loop that runs only while stream.DataAvailable is true. Once the stream is read faster than it fills, DataAvailable goes false between segments. The loop exits and the string is decoded from a partial buffer. Nothing in that loop waits for more data to come.

I'll wrap the drain in an outer loop. After each drain, waits is reset and the same bounded sleep poll runs again. If data shows up, draining resumes. If the line stays quiet for the full wait, the routine breaks out and decodes. Reusing maxWaits keeps the inter-segment tolerance the same as the first-byte tolerance, and it needs no new setting. The cost is that every successful receive now spends one extra quiet period before returning. I'm accepting that so replies come back whole. A test should feed a reply in two chunks with a gap shorter than the wait period and expect the full string back. It should also check that a single chunk still returns once the line goes quiet.